Some local names in the sensor core are hard to follow. The address-range loops use a counter called `intit`. When a node is built, the response object named `SerialNumResp` is reused for the firmware-version read. The raw version word is held in `blahValue`. Anyone reading the node-building code is led to think the firmware read returns a serial number, and the odd names slow down review of the address parsing.

I want these names to say what they hold. The behaviour of address parsing, node construction and serial/version handling must stay exactly as it is.

The address parsing splits a range into `start` and `end` bytes. If `start < end` it counts up from `start` to `end` inclusive. If `start > end` it counts down. If they are equal it adds `start` once. Both loops use an `int` counter named `intit` and cast it to `byte` when adding to `byteAddrs`. Separately, when `_addressRange` is null or empty, a `byte` loop, also called `intit`, fills it with 1 up to but not including `_lastIdx`. None of these counters is an "init" of anything; each one is an address. That is what it should be called.

The node-building path is worse. It creates a `ReadLongRegisterResponse` with `Int32ByteOrder.LowHigh` and names it `SerialNumResp`. It reads register 9 into it and checks whether the value exceeds 9999999. If so, it logs and sets `SerialNumber` to 0. Otherwise it stores the value and, when `_serialNums` is not null, writes it into `SerialNumbers[DisplayIdx]`. The code then reassigns `SerialNumResp` to a fresh response and reads register 11, the firmware version. From that point the name is wrong. The value lands in `blahValue`, which says nothing. Its low and high 16 bits are passed to the `NodeBase` constructor in that order.

I considered giving each read its own appropriately named variable, one serial response and one version response. The code already reuses a single variable and re-news it between reads. A neutral name like `longResp` fits both reads and keeps the structure untouched, so the change stays a pure rename. For the version value, `versionWord` matches the existing comment that calls it "the 32-bit version word", and it makes the masking and shifting obviously a split of that word.

All of these are locals, so the rename is confined to their enclosing methods. I still need to do a quick search to make sure no other local or parameter in the same scope already uses `addr`, `longResp` or `versionWord`, and that nothing else refers to `intit` beyond these loops. The loop types stay as they are: `int` in the range parser, `byte` in the default-range fill. The bounds and comparisons (`<=`, `>=`, `< _lastIdx`) also stay exactly as they are. The arguments passed to `SendAndReceive` (3 and 100), the register numbers 9 and 11, and the 9999999 threshold do not change. The masks and shifts in the `NodeBase` call remain `& 0xFFFF` and `>> 16`.

There is no behavioural edge case introduced, since only identifiers change. The one thing I watch for is accidentally renaming the `Debug.WriteLine` text or the log message strings beyond the variable reference. The interpolated log still prints the response's `Data.Value`, just through the new name.

Tests should pin the unchanged behaviour. An ascending range should yield every address from start to end inclusive. A descending range should yield them in descending order. An equal start and end should yield a single address. An empty or null `_addressRange` should fill with 1 through `_lastIdx - 1`. For node building, a mocked transport returning a serial above 9999999 should leave `SerialNumber` at 0, and a valid serial should be stored. A version word with distinct low and high halves should show up as the two 16-bit values in the expected `NodeBase` argument positions.